When an admin opens the template list for a folder that no longer exists, the page fails with a raw DirectoryNotFoundException. It should show the admin's normal error page instead, including the requested address with its query string correctly HTML-encoded, so the admin can tell which folder was missing.

The admin test already requests Admin/Error.aspx directly and expects the "非法操作" message, so the admin error page exists. What is not covered is the case where a page fails on its own. Calling Template_List.aspx with path=/Template/gone/ probably makes the code list a directory that isn't on disk, and the exception reaches the user as a raw stack trace. I'll add a test for this now, and the page or the shared error handling may still need a fix before it passes.

The test should check two things. First, the response must not contain "DirectoryNotFoundException", so the exception type never leaks. Second, the response must contain the requested URL with & written as &amp;. That shows the error output names the page the admin asked for, query string included, and encodes it as HTML instead of dumping it raw. I add the extra a=1 parameter so there is an ampersand to check that encoding.